The camera and display settings objects each raise their own change event, tagged with which group changed. No listener needs to tell the two groups apart: listeners only need to know that some panel setting changed. That per-object notification, and the kind tag it carries, adds code without adding meaning. I want these settings objects to be plain value holders whose properties simply store what they are given. Getters, descriptions and property-grid behaviour should stay as they are. Along the same lines, the GrabCut stroke colours should be defined in one place rather than repeated.

Right now the camera settings class (the one whose ToString returns "Camera Property") and the display settings class ("Display Property") each declare a PropertyChanged event of type PanelPropEventHandler and a private OnPropertyChanged helper. Every setter first compares the incoming value with the backing field. Only when the value differs does it assign and then fire the event, with a PanelPropEventArgs built from PanelPropValue.CAMERA or PanelPropValue.DISPLAY. That covers Enabled, Far, Near, Fov, Zoom and Type on the camera side, and Back_Color, Grid_Axis, Grid_Line and Grid_Draw on the display side.

The need comes from how change notification is meant to work. The summary on PanelPropValue says it names which panel setting changed, with NULL_VALUE for when listeners are only told that one did. Since no listener tells the two groups apart, the CAMERA and DISPLAY tags and the Value property on PanelPropEventArgs carry information no one acts on. So I will strip the notification from both classes. That means dropping the event, the helper and the equality guard, which leaves each setter as a bare assignment. In the shared types, I cut the enum down to NULL_VALUE and stop PanelPropEventArgs from storing or exposing a value. I keep its constructor signature so existing callers that pass NULL_VALUE still compile. I could instead keep the events and have both classes pass NULL_VALUE. But that keeps two notification paths alive for a distinction the contract already rules out, so removing them is cleaner.

The guard is the main edge case. It existed only so that re-assigning an equal value would not fire a spurious event. Without an event it does nothing, so plain assignment behaves the same for every type, including the Color comparisons. The MarshalAs attributes on the Enabled and Grid_Draw accessors stay exactly as they are, as do the Description attributes and default field values.

Anything that subscribes to these classes' PropertyChanged, or that reads PanelPropEventArgs.Value, will stop compiling. The same goes for anything that names CAMERA or DISPLAY. I need to search the project for those uses and switch them to whatever panel-level notification already raises the NULL_VALUE form, probably the property grid's own change callback. If some refresh path depended on these events firing, I also have to confirm that path is still triggered another way. Separately, I am moving the four stroke colours into one static array on Module1. SetKind will index it by kind - 1, and DrawGrabCut will build pixels from the same array via ToArgb instead of its own stackalloc table, keeping the 0x80000000 shade for removed pixels inline. That way the brush colour and the canvas colour cannot drift apart.

A test should set each camera and display property and read back the same value. It should check that setting an equal value leaves state unchanged, and that the panel still tells its listeners exactly once when a setting is edited through the grid. For GrabCut, it should check that each stroke kind from 1 to 4 produces its colour with the given alpha in DrawGrabCut. It should also check that unmarked pixels are either cleared or shaded with 0x80000000 depending on GrabCutKeeps.